Merging layers from the layer palette does not work well. The palette picks the target layer itself: the first selected layer that cannot be removed, or else simply the first one selected. The user is never asked which layer should receive the objects. The merge is also queued through the piping used for -LAYER and VPLAYER, whose command tracking does not follow the merge command. Merging should hand only the removable selected layers to the host's merge command and let its own prompt ask for the target. Layer 0, Defpoints, the current layer and dependent layers must stay out of the list.

Today `Collect` remembers the first unremovable layer as `targetLayer_` and queues every removable layer as a `CommandPiper.ItemNameId`. `Send` then falls back to the first queued layer as the target when no unremovable one was selected. It returns when there is no target or nothing left to merge. Otherwise it builds the merge through `CommandPiper.BuildCommands` and `cp.Send()`. There are two problems with this. The user's choice of target is replaced by a guess based on selection order. And `CommandPiper`'s reactors, going by their comments, recognise only -LAYER and VPLAYER starts. A merge sent through it is probably never matched as this control's own command, so the bookkeeping for sent-but-not-started commands is likely left in a bad state.

I will drop `targetLayer_` completely. Unremovable layers are just skipped in `Collect`, and removable ones are stored as plain names. `Send` returns only when the list is empty. Otherwise it asks `CommandStringer.LayerMerge` to build the whole command from the list of names and sends `cmdStrer.Command` directly with `SendStringToExecute` on the active document. This bypasses the piper. Teaching the piper's reactors about the merge command would be the other option, but that would tie the regen and skip logic to a command it has no reason to track. The host's own prompt already handles the choice of target. `CommandStringer` has to change to match: `LayerMerge` takes the list, and the full command string must be exposed through `Command`.

There are a few edge cases. A single removable layer now produces a command, because the target is no longer taken from the list. A selection made only of layer 0, Defpoints, the current layer or dependent layers sends nothing. The test should collect "0" and "Doors" and check that the pending input is exactly "_-LAYMRG\n_Name\n=Doors\n\n". That confirms layer 0 is left out and that no target is given.